A converter registry narrowed with WherePasses misbehaves: querying it returns each platform-supplied converter twice, and probably also returns platform converters that do not match the filter. A filtered view should list every matching converter exactly once, whether it comes from a platform or from direct registration.

ParamConverterRegistry.Query first yields the Converters of every platform passing PlatformSpec.Any, then, probably, the entries in its own dictionary. The root registry needs the platform pass because platform converters are never stored in it. A subset, though, is built through the private constructor from a dictionary that was most likely filled from the parent's Query, so it already holds the matching platform converters. Its Query then walks the platforms again, unfiltered, and yields them a second time. Non-matching ones probably leak in as well.

I could deduplicate by identity inside Query, but that would still let platform converters bypass the subset's filter. Instead I give the public constructor a readonly flag and set it only there, so just the root enumerates platforms and a subset yields only its own copies. A subset then reflects the platforms as they were when it was made, which fits a snapshot. To test this, TestPlatform needs to accept converters, and IntFromTextConverter needs an id parameter so that one platform converter and one registered converter share the spec "tests.running.converter". A WherePasses query on that spec should count exactly 2.